The command code still lives under the old valneVex namespace and refers to the view type through SetView. The application now goes by fmInterfaceBase, and the command classes need to sit in that namespace so they build against the renamed AppLogic and Windows code. Each corner view must keep its current behaviour.

Right now the back right view command sits in valneVex.Commands. It imports valneVex.AppLogic and valneVex.Windows. In its constructor it sets mViewType to SetView.ViewType.Bottom, and the comment says this Bottom value is deliberate and matches the other corner views. The whole command layer is moving to fmInterfaceBase. So the namespace and both usings become fmInterfaceBase.*, the same as in front left and front right. Delete also switches its main-form check to fmInterfaceBaseForm.

The view type reference is the less obvious part. I plan to write ViewType.Bottom with no SetView qualifier. That only compiles if ViewType can be resolved directly from the Commands namespace. So I still need to check where ViewType ends up being declared and that the other users of SetView.ViewType follow the same change. The value itself must stay Bottom for every corner view. A test should build a back right command and check that its view type is still Bottom, just like the front left and front right ones.